The menu test assumes the menu is on screen right after the 3.5-second startup wait, but startup now stops on an intermediate screen that needs a tap before the menu appears. The test should get through that screen and confirm it has really reached the menu before checking the tap button.

Right now MenuTests checks the fresh PlayerPrefs defaults (LevelsUnlocked, gplusclicked, Gun2unlocked), waits 3.5 seconds and then looks up "tap" and checks its position and GUI rect width. If startup no longer lands straight on the menu, those lookups either fail or hit the wrong object, and the failure message says nothing about the real cause. I plan to keep the 3.5-second wait, then tap at 640 700 to dismiss the screen, and wait 1.2 seconds. That delay matches the one the test already uses after "tap tap". I'd rather use a fixed coordinate than a named object here, because what I need to press sits on the screen that comes before the menu. I also need to check that 640 700 actually falls on that screen's button at the resolution the tests run at.

Next I'll assert that Scene equals "Menu" before the position and width checks. That way a failure in the startup flow shows up as a clear scene mismatch and not as a confusing position or width error. The scene setup for the loop track is also changing, since the camera transform is no longer assigned to loop.car. I still need to confirm that this does not change the timing or contents of the startup screens this test relies on.